The backpack page opens from the main page's lockers button and closes back to it, but it shows nothing: the player cannot see what they own. It should list every item the player holds at least one of, leaving out recharge items. Each entry should show the item's name. Tapping an entry should open the shop's buy dialog for that item, so the player can buy one more with diamonds. Cancelling should close the dialog and leave the backpack open. Without this, the backpack is an empty screen and owned items can only be seen indirectly.

Today BackpackManager's open path hides the calling page and activates m_gui, and its click handler only knows the close button, which reactivates the caller and hides the page. There is no container for items and no template cell, so the page is empty by construction rather than because of a filtering bug. The existing test covers only that open/close round trip, and it is bundled with the calendar and dress checks.

I'll give the manager a root node under the gui and an inactive pack_res template. Each time the page opens, it clears root through sys.remove_child so reopening doesn't stack duplicates. It then walks the item table in order, skips anything of type eBoothType.recharge or with a count of zero or less, and instantiates a cell per remaining item. Cells go in a grid, m_HmaxCount per row with an m_offsetX horizontal step, and are initialised through pack_res.initGift. game_data needs a plain accessor for the full item list, since it only hands out single items today. The scene builder has to create the root node and the template cell.

For clicks, I'll name each cell with its item id. Any non-close click then comes from a cell's child button, so I can parse the parent's name and look the item up. I'd rather not keep a side table mapping buttons to items. For the dialog I'll reuse ShopManager's buy dialog through opeBackpacklog, passing m_gui as the page to return to, instead of building a second purchase flow. I still need to check that its cancel path leaves the backpack active and that its confirm path charges diamonds and increments the item.

Tests: I'll split the backpack out of the calendar/dress test into its own case. With a vase count of 2, an item_8001 count of 1 and 100 diamonds saved, the root should hold exactly three cells: the vase plus the meal and water a new game gives. The recharge item is left out. The vase cell's name label should read "Flower vase". Clicking it should show "Buy Flower vase?". Confirming should raise the count to 3 and drop diamonds to 80. A second open followed by "no" should close the dialog with the backpack still active, and close should restore the main gui.